The cursor-support code carries leftover clutter: unused `using` directives for logging, Harmony and other namespaces, plus needlessly fully-qualified references to types in its own namespace. Clean this up so the sources read clearly and compile without unused-import noise, with no change in behavior.

This file is the cursor theme loader. It imports BepInEx.Logging and HarmonyLib but probably never uses either of them. It also calls DesktopCursorSize.Preferred() and DesktopCursorSize.Resize through the full WiresNativeCursorSupport prefix, even though the code already sits inside that namespace. The prefix adds noise and buys nothing, unless a member named WiresNativeCursorSupport could shadow the namespace, and that still needs a quick check. I plan to drop the two usings and shorten both calls to DesktopCursorSize. They resolve to the same methods, so the size fallback to 24 and the hotspot-preserving resize behave exactly as before.

The same pass covers the sibling files. A logging using, a UnityEngine.UI using and a System using each appear to go unused in their files and can go. The macOS PNG call can pass the literal 4 instead of (IntPtr)4, provided SendPng's parameter type accepts an int, which I should confirm. No new tests are needed. A clean build with no unused-import warnings and unchanged cursor rendering is enough to verify the work.